When a CPU player fires the plunger on itself to get away from a hole, it does not latch onto a wall behind it. It can end up aiming across the arena, even at the rival. The wanted behaviour is that it hooks a wall on the far side of itself from the hole, far enough away and clear of holes. Separately, the line-of-sight scoring for picks such as the hair dryer should give a sensible, finite score when a distance weight above one is configured.

In the self-plunge branch of the decision code, where the chosen entry's playerID is the AI's own, I build aimTarget as a world point. It lies ten units opposite the hole direction, offset from the AI's own position, and goes straight into FindSafeWall. The line search in FindSafeWall probably treats its argument as a direction measured from the AI, not as an absolute point. Passing a world position therefore bends the search toward wherever that point lies relative to the origin, which can be across the arena's centre. The fix is to pass the offset, aimTarget minus the player's position. That way the line runs from the AI away from the hole. This is easier than rewriting FindSafeWall to take points, which other callers may depend on; that still needs a check. timeToDetonate still comes from the returned aimTarget, so the ten extra seconds and the ballSpeed division stay as they are.

In the two line-of-sight scoring blocks, the score adds 1 divided by aiVariables[powerUp].distanceToPlayer, times the squared difference. If distanceToPlayer is an integer, any weight above one truncates that division to zero, so the distance term silently vanishes. I make the numerator 1f so the division is done in floating point.

The hook itself also matters. GrapplingHook should stamp its timer when it stops and attaches, so the stall counts from attachment and not from launch. Otherwise a slow flight eats the pull time. For tests, I want three things. First, a CPU match where the rival is dead, timing error is zero and the plunger is loaded: the hook should end up on the wall beyond the CPU (z above 26) without hooking a player. Second, a slow human plunger shot that still moves the shooter more than ten units. Third, a hair-dryer DecisionSetup with distanceToPlayer set to 2 that yields a finite score.